VCF post-processing should cope with two kinds of ordinary input that currently give it trouble: records on a contig that the reference genome does not contain (such as chrUn), and genotype fields holding missing values like "./1" or a GQ of ".". Such records should be written through to the output rather than dropped or causing the run to fail. The usual filters should still apply to everything else, so the repeat filter and the low-GQ filter keep working on the records around them.

PostProcessVCFFiles reads each raw VCF, looks up reference context for indel repeat filtering, and checks GQ against MinimumGQCutoff. Both steps probably assume more than real callers guarantee: that every CHROM has a matching sequence in the genome metadata, and that GT and GQ always parse as numbers. When a contig is missing, the reference lookup has nothing to work on. When GQ is ".", a numeric parse fails. Either can abort the file or lose the record, and I still need to confirm which one happens.

For an unknown contig I plan to skip the reference-dependent repeat check and write the record through with its FILTER unchanged. That is better than rejecting it or inventing a filter value, and it matches what the annotator test expects for chrUn. For a missing GQ I treat the value as absent rather than zero, so the low-GQ filter does not fire. A "./1" genotype should not stop the repeat check. The GQ check has to read the GQ field by its position in FORMAT, so parsing needs a look too.

The test builds a small genome: chr1 is "ACGTC", then 12 A's, then more sequence. It sets IndelRepeatFilterCutoff to 8 and MinimumGQCutoff to 20. It should pin down three records: chrUn at 5 stays PASS; the CA>C deletion at chr1:5, with GT "./1" and GQ ".", gets R8 because it sits before the run of A's; and G>T at chr1:22, with GQ 10, gets LowGQ. It should also check that the records keep their input order.